The taigu sound script no longer builds. It still compares against the old enum member spellings `MatchCountDown.READY` and `ContinuousBeatBonus.ONE_BEAT`, and the shared enums now use the new names. Please bring it in line so the ready cue and combo clips behave exactly as before.

`CTaiguSound` plays `m_ReadyClip` when the countdown element carries `MatchCountDown.READY`. It plays a combo clip when `CTaiguMatch.CalcuTaiguComboStep` returns a bonus greater than `ContinuousBeatBonus.ONE_BEAT`. The shared enums now use Pascal-style names: the match code already starts from `ContinuousBeatBonus.None`. So these two references no longer resolve. The fix is a rename, `READY` to `Ready` and `ONE_BEAT` to `Lv1`.

I keep the comparisons as they are, an equality check and a strict greater-than against the lowest bonus step. This assumes `Lv1` sits at the same ordinal that `ONE_BEAT` had. Otherwise the indexing into `m_ComboClip` would shift, so I still need to confirm the enum's values. The comment about bonus value 2 playing `m_ComboClip[1]` depends on that ordering.

Other users of the old names probably need the same rename, so I'll search the project for them. A test should check two things: a Ready countdown plays the ready clip, and a Lv1 combo step stays silent while higher steps play.